In the test host, pressing pause during a stage has no window to open. The game asks for the "Menu/Prefab/PauseWindow" prefab, and the continue prompt asks for "Menu/Prefab/ContinueWindow", but neither prefab is registered. A run from home through the stage to the result screen therefore cannot be driven end to end.

We want a pause window that offers "続ける" (continue) and "帰宅する" (go home), then asks for confirmation with "はい" / "いいえ". We also want a continue window that offers to spend one jewel and shows the jewel count before and after. Scripted tests need both so they can pause, resume and retire, and then check the result.

The stage prefab registrations already cover pickups and the score pop-up, each as a factory that builds the object and wires serialized fields through SceneTable.Set. The in-game pause button loads "Menu/Prefab/PauseWindow", and that key has no factory yet. The planned stage test pauses, checks that the dump contains the path PauseWindow(Clone)/_windowTransform/_buttonRoot1/RetireButton/Text with "帰宅する", calls PauseWindowController.OnClickContinue, and then retires. The continue path needs a matching ContinueWindow.

I'll follow the existing pattern, using Create, Child and Label, rather than building the windows inside the scene builders. These are prefabs the controllers instantiate on demand, not fixtures that live in a scene. The GameObject names must match the field names the controllers probably look up or the test reads: _windowTransform, _messageText, _buttonRoot1, _buttonRoot2, _jewelBeforeText and _jewelAfterText. The second button root holds the はい/いいえ confirmation, so it starts inactive. Probably the controller toggles between the two roots when retire is pressed, and that still needs a look.

For the message text, I set "ポーズ中" through GetComponentInChildren<Text>(). That works only if _messageText is the first Text found under the window, which holds if Label adds its Text children after _messageText is created. Worth confirming. The continue window gets a fixed prompt about using one jewel, and the controller fills in the before and after counts. The result screen scene gets registered alongside, so retiring can reach it.

Tests should pin down three things. Pausing shows the retire label at the expected path and sets EventManager.IsEventPause. Continuing clears the pause. Retiring reaches OSR_ResultScreen without any EngineHost.Errors.